This form fails to build: it asks TordeniaDbConnectionMgr for a connection with TordeniaDbConnectionType.SAPConnection, and that value is not in the current set of connection types. It also imports namespaces it does not use. The form should compile and still read the archive use through the Sbo connection.

Right now the load path opens a connection with TordeniaDbConnectionType.SAPConnection. It holds that connection only while TordeniaTraceabilityProvider reads the archive use, and disposes it before the tree is filled. The connection-type values seem to have been reduced to a smaller set. Other forms are moving from SBO to Sbo, and from WorkThread and SlaveOrMaster to Default. SAPConnection is no longer a valid value, so this line breaks the build. The connection points at the SBO database, so Sbo is the right replacement. Default would be wrong here, because it means "either connection type" and is meant for general reads.

The using block and the provider call stay exactly as they are. I'm also dropping the Data.Proxies and SboGui.Base imports, which nothing in the file uses. Other callers of the old names probably still need checking. A test should confirm that the form loads and that the traceability provider gets an open Sbo connection.